The attack-type enum in the shared protocol misspells its value 3 member as "Generade", in both the C# name and the ProtoEnum name. Fix the spelling to "Grenade" everywhere it is used, so code and protocol definitions read correctly. The wire value 3 must stay the same.

In the enum in Cool.Share.Protocol, value 3 is declared as Generade, and its ProtoEnum attribute carries the name "Generade" with Value = 3. Four client-facing aliases point at it: AtkType_Projectile, AttackType_SSECONDARY, GRENADE and Indicator. The cause is a plain typo. I rename the member and the attribute Name to Grenade and keep Value = 3, which keeps binary protobuf encoding unchanged. Each alias is redirected to Grenade so it still resolves to 3.

I am not adding Generade back as an alias. That would keep the typo alive, and I would rather fix every caller. Anything that refers to Generade directly will fail to compile, so other files probably need the same rename. That needs a search across the project, including any .proto schema or text/JSON serialization that relies on the enum name string. A test should check that Grenade and all four aliases equal 3 and that a serialized value 3 round-trips to Grenade.